The front-screen and forms code is full of misspelled identifiers: a thumbnail size local called `GestureThumbanilSize`, a public method `poupulatePanel2`, a close handler `HandleFormCLose`, and a list called `userAppliaclications`. The typos make the code harder to read and to search, and the public method's name leaks into callers and tests. The names should be spelled correctly and follow the usual casing conventions, with no change in behaviour. Thumbnails, panel population and the minimize-on-close handling should work exactly as they do now.

In this method the thumbnail size is a local `Size` of 48 by 48, declared just before a separate `bitmapSize` that holds the same dimensions. Every branch that fills a Link row passes it to `GestureThumbnail.Create`, together with the gesture's points and `true`. That covers the "Open Link 1" through "Open Link 5" branches that write through `Instance`, and the branches keyed on `action.Name` that set `CenterImage` on a picture box and write its text box. The local's name is misspelled ("Thumbanil"), and it is PascalCase, which is unusual for a C# local. Every use repeats the typo, so a search for "thumbnail" misses all of them.

The only problem is spelling. Nothing is wrong at runtime. So I will rename the local to a correctly spelled camelCase name and change nothing else. The code does suggest other options. I could fold it into `bitmapSize`, since both are 48 by 48, or lift it into a class-level constant. Either would turn a cleanup into a structural change, and I cannot be sure the two sizes are meant to stay equal. The comment about 48 by 48 thumbnails inside 55 by 47 picture boxes describes the thumbnail size specifically, so keeping it as its own variable keeps that intent clear.

The same cleanup covers the other typos in the forms code. `poupulatePanel2` on `LimitedEditionSIgnifyView` is public. It is called from the list-selection handler in a form and from the test helper `Choose`, so the method and both call sites have to be renamed together, and I should search the project for any other callers. `HandleFormCLose` is wired to `FormClosing` in the designer code. If I rename the handler without updating that wiring, the build breaks. It still needs to cancel a user close and minimize the window, with its logic left as it is. The `userAppliaclications` local in the application-filtering code is declared and then used in the `foreach`, and both places must change.

There are few edge cases. The thumbnail local is confined to its method, so nothing outside depends on it. C# is case sensitive, though, so every occurrence must match exactly. I will also check that the new names do not clash with an existing field or member. The form's class name `LimitedEditionSIgnifyView` has its own odd capitalisation. Renaming it would touch the designer, the `Name` property and every reference to `Instance`, so I am leaving it for a separate change rather than widening this one. The mixed-up mapping in the `action.Name` branches is also out of scope: one action fills `Link3`, "Gmail" fills `Link2`, "Google" fills `Link4`. Whether that mapping is intended needs a separate look.

Behaviour must be identical afterwards. The thumbnails stay 48 by 48 and centred, the "Open Link" rows still overwrite their text without clearing it first, and the other rows still clear their text, draw the thumbnail and then set `_Settings.Command`. Closing the form still goes through the same handler.

For verification, the existing tests that go through `Choose` must compile against the renamed method and give the same results as before. That pins down that `populatePanel2` still adds the gestures control to `panel2` and the actions control to `panel3`. A useful extra check is that choosing an application with a stored gesture still puts a non-null image in the matching Link picture box with `CenterImage` sizing.